The form writers of part 042 and the code that cleans deeds up before they are handed on need Word operations that our document wrapper cannot do today. They need to bring a document to the front and reach its cursor, find text inside a range, and replace text across the whole document. They need to strip XML schema attachments, hidden text, protection-editable ranges and bookmarks while keeping the bookmarked text. They need paragraph counts per page. They also call field setters named SetFieldText and SetFieldCheck. Without these, that code cannot be built against the shared wrapper.

Today WordDocument holds a single `_doc` and offers only a few operations. It can save the document and report `Saved`. It can set a form field's text or checkbox value and turn current field values into their defaults. It also has static helpers that create and remove the lock files the MSWAppBar add-in watches. Anything beyond that makes callers reach into interop on their own, and the 042 form writers and the deed clean-up code expect to do it through the wrapper. I am also making the class partial. The deed updater of 048 gets its own file for the view type, bookmark access by index or name, and releasing the COM object. Keeping those apart stops this class from growing into one long file.

Finding and replacing go through `Find.Execute`. The interop signature takes fifteen optional parameters by ref, so I pass `Missing.Value` everywhere except the slots I need. `Execute(range, text)` only fills in the search text. On a hit, Word moves the range onto the found text, which is the behaviour callers rely on. `FindAndReplace` sets the replacement and `wdReplaceAll` on `_doc.Content` and treats a null replacement as an empty string so Word never sees a null. For hidden text I first clear the find formatting. Then I set `Font.Hidden` and switch the Format argument on, with empty search and replace strings, so every run formatted as hidden is replaced by nothing. `DeleteEditableRanges` passes `wdEditorEveryone` to `DeleteAllEditableRanges`, because the ranges in question are the ones the protection left open to everyone.

For schema references and bookmarks I copy the COM collection into an ArrayList before deleting anything. Deleting while enumerating the live collection moves later items down, and the loop would skip some of them. A snapshot is simpler than counting indices down by hand. Deleting a bookmark keeps its text, and the doc comment says so because callers may expect otherwise.

`GetPagesParagraphsCount` asks each paragraph's range for `wdActiveEndPageNumber` and adds one to that page's entry, padding the list with zeros up to the page number first. A page where no paragraph ends therefore still has an entry, holding zero, and the list stays in page order. I skip anything under 1, since the page information may not always be usable. Walking every paragraph through COM is slow on long deeds, but counting per page needs it.

`Selection` returns the application's selection, not the document's, so it follows whichever window is active. Callers have to call `Activate` first. I keep the existing `SetFormFieldText` and `SetFormFieldCheckBoxValue` and add `SetFieldText` and `SetFieldCheck` as thin aliases that simply call them. The 042 writers use the short names, and renaming the originals would break their current callers. The lowercase names `removeXMLSchemaReferences`, `removeHiddenText` and `removeBookmarks` break the casing the class otherwise uses. They are kept because callers are probably written against those exact names, which is worth checking before anything is renamed.

Tests need Word, so they belong with the integration tests. They should pin down that `FindAndReplace` returns true and replaces every occurrence, and that a null replacement deletes the text. After `removeBookmarks`, the bookmark count should be zero while the text stays. After `removeHiddenText`, the hidden runs should be gone and visible text untouched. A two-page document should give one count per page, adding up to the total number of paragraphs. It also needs checking that the 042 test setup and the 048 updater build against these members.